When the cross-server battlefield is locked, giving a buff from the rank list should show the "The battlefield is locked." tip exactly once, not its usual buff tip and not a duplicate message. The current test only covers the fight path from the join screen, so the buff path has no coverage and could regress unnoticed.

The current test opens the panel while it is still closed and checks the countdown label "00:59:" and the absence of buttonJoinFight. It then goes through OnJoinFight and sends OnFight on WarPlayerInfoItem0000. It asserts that the locked tip appears and that CrossServerBattleFieldPanel is present. That covers the fight path, but the other way a player can act on the battlefield while it is locked is untested: sending OnGiveBuff on WarPlayerRankInfoItem0000 after opening the list with OnShowRank. I want that path covered, and I want the test renamed to say so.

A plain Contains would pass even if the tip were printed twice, or printed next to the ordinary giveBuffTip. So I count the exact text with Regex.Matches and use Assert.Single, and I assert that giveBuffTip is absent. That pins down that the lock check runs before the normal buff tip and that nothing else adds a second locked message. I also assert that buttonViewFight is missing from the closed panel, alongside buttonJoinFight. The exit code check through game.Quit stays.